The helpers in jgMain that hand out ball numbers per band and build the prize table are named `baa` and `bab`. Those names say nothing about what the methods do, so the code, its doc comments and the tests are hard to read. Rename them descriptively without changing behaviour, and keep the reflection-based tests calling the right methods.

`baa(count, index)` returns a random slot for one ball of a prize. The spread depends on the ball count: with 4 balls, index 0 lands in 0–250, index 1 in 250–500 and index 3 in 750–999, and above 100 balls there are only two bands. `bab()` builds the prize table from the Pro.TDATA_ counts, and each count is paired with a value on `s`, which probably needs a clearer name too. I am renaming them `BallRand` and `TableBuild`, which match what they do. Both are private and reached by name, so a rename tool won't catch every call site.

The tests call these methods through reflection with string names ("baa", "bab"). A stale string compiles fine and only fails at runtime, so every string literal in the test files, and every doc comment that mentions the old names, has to change too. Any other callers of the old names in the project still need a search. The existing assertions on band ranges and Table_Max stay as they are; they should pass unchanged, which confirms the rename changed no behaviour.